When a step in the certificate generation chain fails, the later steps still run. The CRT gets built from a missing or broken CSR, and the NVS CSV and binary are built on top of that. If an openssl step fails, the chain should stop there, and that step's exit code should be the result, so a bad module image never gets produced silently.

BackgroundWorker_DoWork calls ProcessStep_GenerateCSR, then ProcessStep_GenerateCRT, then ProcessStep_GenerateNVS, one after another. Its summary says outright that exit codes are not checked between steps. The steps seem to share a `cmd` process object. After each openssl step I can read `cmd.ExitCode`, and if it is not zero I return early from DoWork. `cmd` then still holds the failing exit code, so whatever reads the result afterwards, probably the RunWorkerCompleted handler, sees that code rather than a later step's success. Returning is simpler than throwing and keeps the failing code in place. Setting e.Result or e.Cancel would also work, but that means touching the completion logic too. I still need to check whether the completion handler actually reads `cmd.ExitCode`.

I only add checks after the CSR and CRT steps. The NVS step is last, so its code already stands as the result. I also update the summary comment. A test should make the CSR step fail and confirm that neither the CRT nor the NVS step runs and that the exit code reported is the CSR one. The same should hold for a CRT failure.